The JSON validation extension methods on string in StringExtension still name their receiver parameter `strInput`, a Hungarian-style prefix that clashes with the plain naming used elsewhere and reads awkwardly in IntelliSense and the public signature of `IsValidJson`. Please rename it to a plain, descriptive name in both overloads, with no change at all to how validation, trimming, parsing or formatting behave.

Two `IsValidJson` overloads take the extension receiver as `strInput`. The public one forwards to the private one with a discard for the formatted output. The private one returns false for null or whitespace input. It trims, then only parses when the trimmed text starts and ends with matching braces or brackets. It hands the trimmed text to `JsonDocument.Parse` and optionally serializes it prettified or compact. The `str` prefix adds nothing, since the type is already `string`, so I'll rename it to `input` everywhere it appears. That covers the parameter declarations, the receiver of the forwarding call, the `IsNullOrWhiteSpace` guard, the reassignment after `Trim()`, the `StartsWith`/`EndsWith` checks and the `Parse` call.

This is a rename only. The reassignment of the trimmed value back into the parameter stays as it is, and I won't add a separate local, so the logic keeps the same shape. The public method's parameter name is part of its signature. Callers using a named argument `strInput:` would break, so I still need to search the project for that, though extension calls rarely name the receiver. Other methods in the class may share the prefix, but that is outside this task. Existing tests should pass unchanged: whitespace-only input returns false, a padded object validates, and a bare number returns false without parsing.